Several names in the dragon and map code are unclear. The map's per-frame scroll method is called `ActualizeNoTimeTest`, as though it were a test helper, but the dragon's normal movement and warp paths, the chunk editor and the test suites all call it as the real entry point. The dragon controller also keeps fields named `aB` and `timeScaleValue` that say nothing about their purpose. These should be renamed to say what they are, so readers stop mistaking production code for scaffolding. Behaviour must not change.

In DragonController, the field `aB` holds the signed tilt angle for each trailing body part. It is the angle between `tVec` and `vUpNeg`, negated when `tVec.x > 0`, and is applied as a rotation about `-Vector3.forward` on top of `originR[i]`. The field `timeScaleValue` holds the eased rate, from `easeInQuad(4, 10, blinkTime)`, that drives how fast the blink ping-pong advances through `dAcum`. Neither name tells you this. The second one is worse than vague: it suggests `Time.timeScale`, which the blink code does not touch. So I'm renaming them to `nodeAngle` and `blinkRate`. I'm keeping them as fields instead of turning them into locals, because this is meant to be a pure rename, and any other code that reads them would still need checking before I changed their scope.

The bigger issue is `HoleMap.ActualizeNoTimeTest(float dy)`. It is the ordinary scroll step. It stores `deltaMove`, decreases `pos`, and advances rows while `pos <= -step`. UpdateMapPos calls it every frame with `dy`, and UpdateMapPosWarp calls it with 100. The "Test" suffix reads as leftover debug code and invites someone to delete it or route around it. Renaming it to `ActualizeNoTime` fixes the name in one place. I prefer that to adding a wrapper with the new name, which would leave two entry points for the same thing.

Every caller has to move together, or the build breaks. That means both call sites in the dragon, MapChunkEditor's init and regenerate paths, and the many calls in ChunkTests and MapTests. Other callers probably exist and need a project-wide search. Reflection, or Unity string references such as SendMessage or animation events, would not be caught by the compiler and need a check too. No new test is needed. The existing map tests already assert `pos` staying within `(-step, 0]`, row counts, and pattern start and end callbacks, and they should pass unchanged after the rename.